Loading a malformed custom application grants text, such as a truncated "<UASResources", throws instead of being logged and returning null. Also, when the users or groups files hold several comments, only the last survives, so copyright or role notes are lost on save.

The grant-resources loader wraps its parsing in a try that returns uasResources and catches only XmlException. For input like "<UASResources" the error probably arrives wrapped in an InvalidOperationException, as a deserializer would raise it, so the catch never runs and the exception escapes. The fix is to catch InvalidOperationException there. Catching both, or catching Exception, is an alternative, but a broad catch would hide real bugs. A test should call LoadCustomAppGrantsText("<UASResources") and expect null, alongside the existing malformed-input cases.

In the groups and users readers, each comment node overwrites m_groupsComments or m_usersComments with plain assignment, so only the final comment is kept. Appending with += keeps every comment, and since a null string concatenates as empty this works on the first one. Two things still need a look: whether these fields are cleared before each load, or comments will pile up across repeated loads, and whether joining comments with no separator is acceptable when they are written back out.